When a crude tower's configuration lists a PIMS cut code that none of its streams carries, SCD calibration should fail visibly. The run should report failure and leave no temporary back-blended feed assay behind in the case. This case needs test coverage so the behaviour is pinned down.

The test class already builds a crude tower through the CrudeTower helper, registers it under SCDCalib.Towers, and runs RunSCDCalibration against the PIMS model. Earlier tests check that "SCDCalibBBtemp" is absent from the case after a run. There is no case yet for a tower whose configuration names a cut code with no matching stream. I add "KER" to TowerConfiguration.PIMSCutCodes and mark it as not a pure component in CutIsPureComponent. That way the only thing wrong is the missing stream, not some unrelated configuration gap.

The test should pin two things. RunSCDCalibration returns 1, and FindAssay("SCDCalibBBtemp") is null afterwards, so a failed run leaves no back-blended feed behind. I'm inferring that 1 means failure from how the return value is used in this test. I still need to confirm that the engine really returns 1 for this path and removes the temporary assay. If it doesn't, the engine needs fixing too, not just the test.